The click handlers in this window's code-behind are named Button_Click_3, Button_Click_4, Button_Click_7, Button_Click_8 and Button_Click_11. The names say nothing about what each button does, so maintainers must open the markup or read each body to find the right handler. Each handler should get a name that describes its action: finding tags, adding or removing a barcode, removing a tag, and selecting a responsible person. Behaviour must not change.

Each handler has a clear job, but its numbered name hides it. Button_Click_3 reads the clicked button's Tag to start a tag search. Button_Click_7 and Button_Click_8 add and remove a barcode. Button_Click_4 takes the CSLTagEPC from the parent DataGridRow and removes that tag. Button_Click_11 stores the row's Responsible in GM.gm.__CURRENT_RESPONSIBLE. I'll rename them to FindTagsButton_Click, AddBarcodeButton_Click, RemoveBarcodeButton_Click, RemoveTagButton_Click and SelectResponsibleButton_Click. I'll leave the bodies exactly as they are. This is a readability fix only, and refactoring the logic in the same step would make it harder to check that nothing changed.

The markup is the risky part. These handlers are almost certainly wired through Click attributes in XAML, and none of those attributes updates itself. Every Click="Button_Click_N" that points at these five methods has to be renamed, or the build fails because the handler can't be found. I also need to check whether other handlers with the same numbering, such as other Button_Click_N methods, are still referenced, so I don't confuse them. To verify, I'll build the project and click each of the five buttons once: the tag search, adding and removing a barcode, removing a tag row, and selecting a responsible person.